Looking up a user device notice by its key fields breaks whenever a scheduled delivery date is supplied. The date goes into the WHERE clause as bare text, so SQL Server either rejects the statement outright (for example when the value includes a time part) or reads something like 2024-01-15 as arithmetic. Either way the existing row is not matched. A non-null ScheduledDeliveryDate should compare as a date literal, so the lookup returns the notice that carries that date. Null dates should still match as before.

The lookup builds its SELECT against [dbo].[UserDeviceNotice] by string concatenation. Each field becomes either IS NULL, when the value is the text "null", or an equality comparison. MessageToDevice already goes through ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull. ScheduledDeliveryDate is appended raw, just like the numeric fields UserDeviceTokenFK, ResponseCount and MobileAppFK. A date is not a number, though. Without quotes, a value with a space or colon is a syntax error, and a plain yyyy-mm-dd value is parsed as subtraction, and the resulting integer is converted to the column's date type rather than compared as an integer. The match is wrong in every non-null case.

I'll wrap the date in the same SingleQuotesExceptNull helper already used for MessageToDevice a few tokens earlier. That keeps the method consistent with itself and with the sibling lookups I'm fixing the same way (UpdatedOn, StartDate, ReportingDate, TransDate, BonusDate, dateAdded, DateStarted). Moving this one method to parameterised commands would be a bigger, inconsistent change, because the Utils.V entry point takes a finished SQL string. The null branch is unchanged: the ternary still emits IS NULL before the helper is reached, and the earlier block that sets ScheduledDeliveryDate to "null" still feeds that branch. The numeric fields stay unquoted on purpose.

A test should insert a notice with a known scheduled date and confirm that the lookup returns it. The date should include a time component, since that is the case that currently fails to parse. A second case should confirm that a null date still matches only rows whose ScheduledDeliveryDate IS NULL. I should also check that the date format passed in is one SQL Server parses under the server's language settings.